VHDX backups are cataloged and renamed wrongly, and some failures are lost. Renaming changes every "vhd" anywhere in a path, so folder names get altered and the stored file can be moved to a wrong name. When a locked insert is retried, the database connection has already been closed, so the retry cannot work. And a first failure before a file's catalog row is written is only logged and then skipped. Only a trailing .vhd extension should become .vhdx. A lock retry should still have its connection. A file that fails early should get one more try.

Right now every VHDX spot in Append_Catalog_BMR uses a plain string Replace of "vhd" with "vhdx". That covers @File, which is upper-cased and then has "VHD" replaced, plus @Filename, @StoreName, the target of Delimon.Win32.IO.File.Move, and the "FILE SELECTED" and "COPIED" log lines. Replace hits every match in the string. A folder such as "vhd_images" is changed, and the stored path no longer matches what is on disk. A name that already ends in "vhdx" comes out as "vhdxx". The move is worse still, because its target can point into a folder that does not exist.

I will change each of these to a single check: does the string end with ".vhd", compared ordinally? If it does, I append "x"; if not, I leave it alone. That keeps the case rules the existing comments describe. @File is upper-cased first, so any casing of the extension matches ".VHD". The other values stay case-sensitive and only change a lowercase ".vhd". Path.ChangeExtension would also touch only the extension, but it replaces whatever extension is there and does not respect those case rules. Appending "x" changes only the one thing that is meant to change. A name already ending in ".vhdx" no longer ends in ".vhd", so it is not changed twice. I also update the comments that warn about the whole path being rewritten.

The lock retry is a separate bug. The RETRY2 jump leaves the try, so the finally runs and calls Close and Dispose on MyOleCon. The retried attempt then builds a fresh OleDbCommand on a connection that is already disposed. The comment on the finally even says a RETRY2 jump runs it. As far as I can tell, iRetry_Lock is raised just before that jump. So I record it in a local iLockAtTry each time the RETRY2 try starts, and in the finally I close and dispose only if iRetry_Lock has not moved. Normal exits and RETRY1 jumps still close the connection, and RETRY1 goes on to open a new one. This relies on iRetry_Lock being raised only on the path that jumps to RETRY2. I still need to check every place that changes it. If it is raised on a path that then just leaves, the connection would stay open.

The first-failure path in both catch blocks sets iRetry to 1, logs at debug level, sleeps 5 seconds and then falls through. The file is neither retried nor counted as an exception. I will jump to RETRY1 from there, but only when iFS is below 7, that is, before the insert. Once the insert has run, the row exists, and running the whole sequence again would probably write it a second time. So for later phases the fall-through stays as it is. iRetry stays at 1, so a second failure in the same call goes to the lock checks and the exception count instead of looping. The finally closes the old connection before RETRY1 opens a new one, because iRetry_Lock has not changed on this path.

The catch comment needs rewording so it says the early retry happens once on a new connection, and that after the insert nothing is retried.

Tests should cover paths with "vhd" in a folder name, a name already ending in ".vhdx", and an upper-case ".VHD" handled for @File but not for @Filename. They should also check that the file is moved to the name ending in ".vhdx". Beyond that, a first failure with iFS below 7 should retry exactly once, and one at 7 or above should not retry. A RETRY2 lock retry should run its insert on an open connection, and the connection should be closed on every ordinary exit.